The map gauge's provider does nothing visible today. It implements the map interface but is not a view, so it has no map on screen and no way to zoom. A dashboard map should actually appear in the layout, with buttons for zooming in and out.

Right now MapProvider only implements IMapProvider and keeps a mainThreadService and a zoomFactor. Because it is not a visual element, nothing can be placed on a dashboard for it. I'll make it a ContentView so it can sit in the layout like any other view. It will own a Map exposed as an internal property, and its constructor builds the content: the Map stacked vertically above a horizontal row holding "Zoom In" and "Zoom Out" buttons. The buttons' Clicked events go to ZoomInButton_Clicked and ZoomOutButton_Clicked. Those handlers probably belong in the other partial part of the class and should adjust zoomFactor. If they don't exist yet, I still need to write them.

Keeping the view inside the provider, instead of wrapping it in a separate control, means SetCenterLocation can move the same Map instance directly. The map gauge view model's SetLocation is the likely source of those calls. I'm also adding the sensors and AppCore services usings. A test should check that the content has the map followed by the two buttons, and that each click changes the zoom in the right direction.